The mission scene that the test harness builds has no editor helper for laying out the map's path markers, and its map manager has no path-indicator prefab. The map helper therefore can't be exercised in tests. The scene should carry that helper, wired to the HUD's map manager, so a test can ask it for markers and check where they end up.

Right now MissionScenes sets counts such as vesselSelectCircleTriangles and vesselDirectionArrows. It then calls Build.Fill on hud.mapManager with the currentNavalVesselBlip. Nothing in the scene holds a GenericHelperScript, and vesselPathIndicatorPrefab is probably left empty. The planned test finds the helper with FindObjectOfType, sets instantiateCount to 6 and flips instantiateBlips. Without a helper it would find nothing. Without a prefab it would have nothing to instantiate. I create a small asset through EngineHost.CreateAsset that carries a UISprite, because the test reads map.pathIndicators as sprites.

I assign the prefab before Build.Fill, so probably nothing fills that field over it. I add the helper as a child of t through Build.Child and point its mapManager at the HUD's map manager. I don't search for the map manager at runtime. The test should pin down several things: instantiateBlips resets to false, six path indicator objects exist, each holder is parented to pathHolder, and every sprite starts disabled. In a related change, the vessel prefab gets a NavalVesselExposure component for its own test.